When a TalesCutsceneController is disabled and later re-enabled, its auxiliary language fonts are not loaded again. Only the first initialization loads them, so a re-enabled cutscene can show text without the fonts it needs for its language. A re-enable should load them again.

Today Initialize, which Start calls, is guarded by _initialized. It does the broadcast and loads the LanguageFontAssociations through CkFontLoader exactly once per instance. After a disable and re-enable, nothing runs again, so whatever the loader dropped in the meantime stays missing. I don't want to loosen the Initialize guard, because that would also repeat the broadcast, and the broadcast is meant to happen once. Instead I'll add an OnEnable that only reloads the fonts.

OnEnable also runs before Start on the first enable, so it has to check _initialized. Otherwise the first enable would load the fonts twice. It should also skip a null or empty association array, and a missing CkFontLoader instance via HasInstance, so it doesn't throw during teardown or in scenes without the loader. It passes true as the second argument to LoadAuxiliaryLanguageFontAssociations. I still need to confirm what that flag means in CkFontLoader. The Initialize doc comment needs updating to describe this. A test should check three things: the first enable loads fonts once, the broadcast happens once, and a disable then re-enable calls the loader again.